In the ACMUser reactions form, the unit-set field reads its units from the wrong key and decides whether it is enabled from a misspelled one. As a result it probably shows the wrong units and fails to enable for the right reaction. Both lookups need to follow the reaction identifier so the field behaves correctly.

The `CxvVariableProperty` exposed as `UnitSet` takes its units from "@main.Input.RXN_UOM.@REAC_CLASS.@y", which means it is indexed by reaction class and not by the reaction itself. Its `IsEnabledCondition` is a `CxvLogicalTest` on "@main.CC Nodes.EXTRXNPHYS.@REACID.@y". That key is spelled without the underscore, which is probably not the key the data uses elsewhere. So the units can come from the wrong reaction, and the enable test may resolve to nothing and leave the field disabled.

I'll switch both paths to `@REAC_ID` so the units and the enable test use the same per-reaction key. I'm choosing the reaction identifier over keeping the class because the value is a per-reaction unit. I still need to check that `RXN_UOM` and `EXTRXNPHYS` really hold an `@REAC_ID` level and whether other properties in this form use the same misspellings. `Sorted` and `ExposeAs` stay as they are. A test should load a case with two reactions of the same class and confirm that each gets its own unit set and is enabled.